In the phase-one replay manager, LoadCases and LoadOutro both name their instantiated prefab "go", which says nothing about what the object is. I want each local named for what it holds, a cutscene case or an outro, so the loaders read clearly. Behaviour must not change.

Both loaders build a prefab path from the Phase1 replay folder. LoadCases uses the cutscene's path and LoadOutro uses the entry of outroPaths chosen by resultClass. Each then instantiates the loaded GameObject, parents it under ReplayManager.Instance.transform, and appends it to cases. The local in both is called "go". That name hides the fact that one method produces a case object and the other an outro object, even though both end up in the same list.

I only rename the locals, to caseObject and outroObject. The instantiation, the SetParent call and the cases.Add call stay exactly as they are. I could pull the shared load-parent-add steps into a helper, but that goes beyond a naming fix, so I leave it for later. Each name is local to its method, so nothing else has to change. No new test is needed, and existing replay playback should behave the same.